The ClasseImposto lookup that matches tax rules by sale and purchase operation per UF builds its joins by handing SqlJoin.join plain property values such as db.tbl.Ide and dboperacao.tbl.ClasseImposto__Ide. The join helper is moving to take column references written as lambdas, the same way SqlFilter already does, so these call sites no longer fit its signature. The query must keep producing the same joins: one unprefixed operation join plus a prefixed operation/UF pair for each UF, under "venda"+uf and "compra"+uf aliases, so rule matching per state does not change.

Right now this method builds a single SELECT over the tax-class table. It starts with an INNER JOIN to the operation table, which only requires that at least one operation exists. Then, for each UF that has a nonzero operation code, it adds two more INNER JOINs under a prefix: one from the class to the operation and one from the operation to its UF row. Each join passes the two columns as bare property reads, such as db.tbl.Ide and dboperacao.tbl.ClasseImposto__Ide, followed by the table alias, an optional source prefix and a target prefix. The WHERE clause and its parameters already use lambdas, for example SqlFilter.isNull(() => dbuf.tbl.Uf, prefix).

The join helper is changing to take expressions for the join columns, so it can read the member being referenced instead of only receiving its value. A bare property read only hands over whatever the property holds at runtime, and that is probably why the filters were written with lambdas from the start. These calls therefore need to wrap each column in a lambda to match the new signature. Passing values would either fail to compile or, if a value overload still exists, keep depending on the old path.

I could try to keep a value-based overload alive next to the expression one. That would leave two ways to express the same join, and overload resolution could become ambiguous. Another changed caller already had to spell out the list type in full, List<Expression<Func<int>>>, instead of using target-typed new(), which points in that direction. Converting every call site to lambdas keeps one form and matches how SqlFilter is called here.

The trailing arguments have to stay exactly as they are. The unprefixed join passes db.tbl.TABLE_ALIAS. Each operation join passes an empty alias, null as the source prefix and the current prefix as the target. Each UF join passes the prefix on both sides, because it links the prefixed operation to the prefixed UF row. Only the first two column arguments become lambdas. I also need to check that the lambda types line up, since Ide and the foreign-key columns are probably int. If the helper constrains both sides to the same expression type, a mismatch there would show up as a compile error.

Beyond this file, every other caller of SqlJoin.join or the inherited join has to move to the expression form as well. That includes multi-column joins, which take lists of expressions. The venda and compra blocks here are near copies of each other, so both need the same treatment; fixing one and missing the other would break compilation.

A test should build this query for a case with both a sale and a purchase operation across more than one UF. It should check that the generated join text has the expected aliases and ON conditions: the class Ide against the operation's ClasseImposto__Ide, and the operation Ide against the UF row's ClasseImpostoOperacao__Ide, each under the correct "venda"/"compra"+uf prefix. It should also confirm that the per-UF null-or-equal condition on Uf still lines up with those aliases, and that a UF with a zero operation code adds no joins.